Screenshots come out wrong. The level and language titles do not cover the slide behind them; their colours add onto it, so they look washed out or blown out. Each screenshot also draws onto the slide image itself, so titles from earlier screenshots pile up on later ones and the shared sprite stays changed. Titles should sit cleanly on top, and every screenshot should start from an untouched slide.

CombineTexture copies an overlay into a target at an offset. For each pixel it takes the background colour times its alpha and adds the overlay colour times its alpha. The background is never reduced, so an opaque title over a mid-grey slide comes out brighter than the title, not equal to it. I want normal "over" blending: scale the background term by (1 − addColor.a), so an opaque overlay pixel replaces the background and a fully transparent one leaves it as it is. I keep the bgColor.a factor and the forced alpha of 1 as they are. The other fault is in SetScreenShotTexture. It calls CombineTexture straight on baseImage.texture, which is the asset the sprite uses. Every call stacks more titles on the same pixels, and the sprite shown elsewhere changes as well.

I don't want to undo the edits afterwards. Instead I'll Instantiate a copy of the base texture, draw both titles onto the copy and return it. That means a new texture each call. Callers that keep these may need to free the old ones, and I should check that. A test should pin both fixes. Red blended over grey should give exactly red. Then two screenshots of the same level, with different level-text images, must differ at the title position (437, 545), so the second one shows nothing left over from the first.